The speed bonus temporary event does nothing during a race today. The racer keeps its normal pace even while the event is active. While it runs, the player should race about twice as fast. The opponent should keep its usual pace, so the event gives the player a real, felt advantage.

At present DoUpdate moves the body's horizontal velocity toward speed plus any running boost. It caps that velocity at the x limit (velocityLimits plus limitsOffset) plus the boost. Nothing in it looks at temporary events, so SPEED_BONUS has no effect on racing. Doubling only the target speed would not help, because the cap at max.x would clip it. So I apply one factor of 2 to both the target speed and the forward limit, and leave the boost added on top unscaled. The vertical cap stays as it is.

The factor applies only when GetIsPlayer() is true and TemporaryEventsManager.Instance reports SPEED_BONUS as active. That way opponents, which go through the same DoUpdate, are unaffected. It also relies on the manager instance existing whenever a racer updates, which I still need to check. A test should race a level with and without a saved SPEED_BONUS state. It should assert that the player finishes clearly sooner and that the opponent's time stays about the same.